When callers use GetCellStateQuery.InvokeAndWait to read a cell's component state, they have to pass a DefaultState dictionary every time, even when they have no default state to supply. They should be able to leave it out and get the same result as passing nothing.

Today InvokeAndWait on GetCellStateQuery takes the query context, the DataContainerReference of the container, and a DefaultState dictionary, all required. It passes all three straight to GetCellStateInvoker.InvokeAndWait. Callers with no default state must spell out null, which is noise at every call site. Giving DefaultState a default of null fixes this and keeps the forwarding as it is.

I prefer the optional parameter to an extra overload. It keeps a single entry point, and existing callers that pass a dictionary still compile unchanged. One edge case remains: when the argument is omitted, null now reaches GetCellStateInvoker.InvokeAndWait. I still need to check that the invoker, or the command behind it, handles a null DefaultState rather than dereferencing it. A test should call the query without DefaultState, confirm it returns a ComponentState without throwing, and confirm the result matches an explicit call with null.